Several test classes each keep their own private copy of the same check that a transfer has ended: the transfer window is hidden and the main display is enabled again. One test folds an extra RDFStat condition into its own inline wait. The definition should live in one place, so every test waits for the end of a transfer the same way.

In this test class, a private static TransferEnds waits up to 60000 ms until main._trsDlg.Visible is false and task.MainDispEnable is true. The upload/download test class carries an identical copy. Another test writes the same wait inline and adds task.RDFStat == ERDFs._QTCFile to it. Keeping these copies means any change to what "transfer ended" means has to be made several times. I'll put one public TransferEnds on the Ui helper, next to AssertMonitorGoesOn, with the same condition and timeout. Then I'll drop the private copies and call Ui.TransferEnds instead.

The inline case needs care. If I only keep the shared wait, the RDFStat condition must not be lost. I'll follow the wait with Assert.Equal(ERDFs._QTCFile, task.RDFStat). That splits the two: a failure now shows whether the transfer never finished or the file state came out wrong.

There is a risk. Before, the test waited until RDFStat reached _QTCFile. Now it reads RDFStat only once, right after the transfer ends. Whether RDFStat is already settled by the time the window hides still needs a look. Elsewhere an upload test pumps for 1500 ms before checking RDFStat, which suggests it may lag.

Nothing new needs testing; the existing tests must simply keep passing with the shared helper. In the Device Manager test I'll also put log + "-devmgmt" in a local, devLog, so the path is built once and the set and the check use the same string.